Users cannot drag items into this mapping list. Only the existing map action works, so the list does not respond to drag-and-drop. Dropping dragged items onto the list should map them, and only when the owner's mapping check allows it, so the list behaves the same way as the mapping buttons.

The class exposes a TransferMapping action, a CheckCanUnMap delegate and MapSelectedItems. MapSelectedItems maps the given items only when CheckCanUnMap is null or returns true for them. Nothing lets the drag-and-drop layer ask the list whether a drop is acceptable or hand it dropped items, so dragging onto it does nothing. I'll add CanDrop and Drop, both taking IEnumerable<IDragData>. CanDrop returns true when CheckCanUnMap is null, and otherwise returns whatever the delegate says for the dragged data. Drop forwards to MapSelectedItems. I'm reusing the existing check and mapping path rather than writing separate drop logic, because a drop then follows exactly the same rules as a mapping action. The crew mapping view model gets the same pair so the two stay consistent.

The drag items have to work where the delegate and MapSelectedItems expect a plain IEnumerable. That holds, since IEnumerable<IDragData> is one. It's worth checking that the owners' delegates can handle IDragData elements, though. Drop runs the check again inside MapSelectedItems, so an invalid drop is still refused even if CanDrop is skipped. Whether the class must declare a drop-target interface so the drag service finds these methods still needs a look. Tests should pin down three things: CanDrop is true with a null delegate, CanDrop mirrors the delegate's result, and Drop maps only when allowed.